When a log file read fails, for example because the file is locked or briefly unavailable, the viewer records the new edit time anyway, so later ticks treat the file as unchanged and never reload it. A failed read should be retried on the next tick. Separately, attaching overwrites the edit time after reading, which can hide changes made during that read.

Right now ReadEntireFile assigns lastEditTime from File.GetLastWriteTime before calling File.ReadAllText. If ReadAllText throws, the timestamp is already stored. The polling comparison probably then sees no change and skips the file until it is written again. The attach path adds a second problem. After ReadEntireFile and AddToLinesList it sets lastEditTime to File.GetLastWriteTime again. A write that lands during the read gets the later time folded in, which defeats the comment's aim of catching that write on the next tick.

I'll keep the order of capture, time first and then read, but hold the time in a local. I'll commit it to lastEditTime only after ReadAllText returns. I'll also drop the extra assignment in the attach method so the pre-read timestamp stands. Whoever calls ReadEntireFile still has to deal with the exception; that handling needs a look. A test should check two things. A read that throws should leave lastEditTime unchanged. After attach, lastEditTime should equal the time captured before the read.